Saving and loading a colony drops work that is under way. A farmer heading off to till a farm plot, a quarry only partly dug, research in progress at a desk, a baby lying in a cot, the charge held in a battery, and items waiting in a crafting bench's queue all need to come back after the game is saved from the in-game menu and loaded again from the main menu. Each should then carry on exactly where it stopped. Players expect a load to resume their colony, not quietly reset its jobs, so each of these cases needs test coverage.

The save/load tests have one round-trip case today, partner links between two Kin. That test saves with Ui.SaveAs, returns to the menu, picks the save, clicks LoadGameButton and waits for World.Started(GameMode.LoadGame), all written inline. I am about to add six more round trips, so I will move that sequence into a shared Reload(name) helper and have the partner test call it. Each new test gets its own short random save name and deletes the save in a finally block, the same way the partner test does.

The cause probably sits in how the host builds its prefabs rather than in the game. The objects it makes seem to carry a PersistenceItems with no components listed and with actions left out. If so, a cot's baby, a battery's currentStorageEnergy and a CraftingManager's queuedItems are never written, and a Kin's research action is lost too. The Kin's tool belt is a bare child holding a Burden, with no Identifier and no PersistenceItems, so a loaded farmer or miner probably comes back without its hoe or pick and cannot resume. I will give every built object a PersistenceItems that includes actions and lists whichever of ObjectDetails, Burden, Bed, CotController, CraftingManager, ResearchDesk, EnergyStorage and EnergyProducer it actually has. The tool belt becomes a child-ID object that saves its Burden. The baby prefabs get DontSerialize, because a loaded cot builds its baby again, and saving it as well would leave two.

The tests must place objects the way the game does, or the saver never sees them. A bare Instantiate would not be tracked. Place therefore instantiates the prefab from ObjectManager, puts it on the ground at (3,3), registers it with ObjectTracker and advances a frame, following what NetworkedInstanceHelper does.

Farm and quarry need terrain that survives the load. A loaded game generates the world again instead of the editor's flat floor, and then puts back the changed blocks. Raised therefore lays the requested number of dirt layers just under y 48, across x and z from -8 to 8, and flushes the path flood fill. It then settles one Kin at y 48 and gives it the work and the tool.

Each test pins down one specific outcome. For the farm, the Kin's current command is Till right after the load, the soil turns to Tilled Dirt, and a plant appears above it. For the quarry, one ladder is consumed before saving, and after the load the zone finishes and disappears, leaving the three blocks from the top down empty. For research, the save happens once _elapsed reaches 20. After the load the action is Started, _elapsed equals exactly 20, the Kin's queue still holds it, and it reaches 25 about five seconds later. This shows the work continues rather than restarts.

For the cot, elapsed is set to 1000 before saving. After the load the test expects the same baby name, an age of 6 months, and exactly one child under BabbyHolder. That last check catches a duplicated baby. A battery set to 445 should read 445 after the load. A queued FenceWhiteRight should still be the only item in the queue. The farm and quarry tests also assert that World.Errors is empty, because a half-restored command tends to fail noisily.